The font members that form-field appearance code relies on have names that say nothing about what they do. Registering a font in a resource dictionary, reading its vertical metric for baseline placement, measuring text width, noting text the font must carry glyphs for, and encoding a string for a Tj operator all go through names that read like UI or configuration calls. This makes the choice-field, text-field and push-button appearance code hard to follow and easy to get wrong. The font API should use names that describe each operation, with the generated PDF output staying exactly the same.

In this appearance routine for a choice field, the font is written into the widget's /DR font dictionary and again into the appearance stream's /Resources font dictionary. The key is Font.RegisterConfig and the value is Font.SelectForm. The baseline offset is (height - Font.EnableClient) / 2, falling back to 1 when it comes out negative. The selected item's name is turned into bytes for Tj through Font.OpenCommand. None of these names says what it returns. RegisterConfig is really the font's resource name without the subset prefix, and SelectForm is its COS dictionary. EnableClient is the vertical metric used for centring, and OpenCommand produces the delimited, encoded string. Other callers have the same trouble with FindDockingPane, SaveActivity and BuildDatabase.

I'll rename the members where they are defined on the font classes and update every use. The new names are NameWithoutSubsetPrefix, CosDictionary, CapHeight, EncodeStringWithDelimiters, Encoding, AddTextToSubset and GetTextWidth. I could add descriptive aliases next to the old members instead, but then two names would exist for one thing and the unclear ones would keep spreading. A plain rename leaves one vocabulary. It changes no arithmetic: the halving, the clamp to 1, the Td operands and the Tj/ET/EMC sequence all stay as they are.

The rename runs through more than this file. The text-field appearance code uses the same resource registration, the encoding check, the subset call, width measurement and the multiline and XFA padding. The push-button caption layout uses the metric and the widths. The TrueType font constructors assign the dictionary and encoding. Any other subclass that overrides these members needs a look too. A test should confirm that, for fixed fields and fonts, the appearance stream bytes, the /DA string and the font resource keys come out identical to before. That covers the case where the box is shorter than the font metric and the offset clamps to 1.